When no copy of the native camera-monitor library can be found, the control is still created without error. Its native monitor is simply left null, so the real cause only shows up later as some unrelated failure. A missing library should instead make constructing the control throw the existing CamMonitorLibNotFoundException. Callers can then catch it and tell users plainly that the library is not installed.

Today LoadDLL throws CamMonitorLibNotFoundException when neither the plain name nor the modules folder gives the library. The registry fallback, LoadNativeLibByRegPath, wraps its lookup in a catch of every Exception and returns null. That swallows the not-found case along with everything else, so InitWork just ends with _nativeCamMonitor null. The class doc says TryLoadNativeLib catches the exception as well. That path still needs a look, so that it doesn't hide the same error before the constructor sees it.

I could drop the catch in LoadNativeLibByRegPath entirely, but then registry or path problems would also escape. The documented contract is for those other failures to keep yielding null. So I narrow the catch with an exception filter that skips CamMonitorLibNotFoundException. Only the missing-library case passes through, and the stack stays intact. The doc comments on the exception, on LoadNativeLibByRegPath and on InitWork have to say the exception now reaches the caller.

The test that asserted TryLoadNativeLib returns null for an install without the library no longer fits. It should instead assert that constructing the monitor against such an install throws CamMonitorLibNotFoundException.